The test scene builders are split across the scene helper classes. Generic pieces like the main camera, tk2d buttons with serialized fields, static resets and "register a scene, load it, step a frame" live in MenuScene or are written out by hand in each test. Tests that have nothing to do with the menu still have to reach through MenuScene, and the same setup is repeated in several places. The wanted outcome is one shared set of short builders that every test can call directly, so that scene setup stays brief, uniform and easy to read.

Today LevelLoadingTests calls MenuScene.Camera, MenuScene.Button with a Vector3 position and tuples of field names and values, and MenuScene.SetStatic to reset AdvertismentController's _isAdInitialized and _isRequestStarted. BackKeyTests and PopupTests do the same. They also write out Host.RegisterScene, Application.LoadLevel and Host.Frame by hand, and they build inactive objects, set fields and then activate them. RoomScene has its own builders and registers the BlackScreen prefab again. None of these helpers are really about the menu, so each scene class is growing its own copy of the same primitives.

I'm moving the primitives into the GameTest base, or a static part of it, and the scene classes reach them through `using static GameTest`. Tests that derive from GameTest then call MainCamera, Button, SetStatic, Load, Add, Node and Inactive directly. Button takes x and y as plain numbers, a parent (null here), and a flat list of field name and value pairs instead of tuples. That fits Add and Node, so a field set in a test reads the same everywhere. In LevelLoadingTests, ShipButton and the ToLamps button keep their names, positions (0,0 and 3,0) and fields. Only the calls change. Dispose still resets IsAdShowedOnLastLoad and _isAdInitialized.

Button has to keep what the old one did: build the object inactive, wire _selfitem to the tk2dUIItem, set the fields, then activate, so Awake sees the fields. The flat pairs lose type pairing, so the helper should check for an even count. MenuScene drops Camera and Button. RegisterStorePopup and RoomScene switch to the shared builders, and any other callers of the removed helpers still need a look. The existing assertions in these tests cover the change: clicks load the right level, and ads show only when asked.